In the historian tag permissions window (230), if I assign a tag such as FO-101 to a user without saving, then open the transfer dialog and move another user's grant on that tag, answering No to the prompt quietly throws away my unsaved assignment. The main grid reloads from the database and my pending work is gone before I ever press Save. Saying No to a transfer should only cancel the transfer. Any assignments I have already made in the main grid should stay pending so I can still save them.

The window keeps two permission collections. `_bellatorHistTagUserPermissions` backs the main grid, and it is where `barAssignUsers_Click` puts new, unsaved assignments. `_bellatorHistTagUserPermissions1` is a working copy used during a transfer. In the branch that runs when the user answers No to the transfer prompt, the code calls `RefreshCollection()` on both of them. The comment above those calls says both are reloaded so that changes made to the working copy are not left pending.

The intent only covers the working copy, but reloading `_bellatorHistTagUserPermissions` also discards everything the user had staged in the main grid. That is the bug. A No answer ends up erasing work that has nothing to do with the transfer.

The fix is to drop the refresh of the main collection in the No branch and keep only `_bellatorHistTagUserPermissions1.RefreshCollection()`. I also want the comment to say that the working copy is reset while the main grid's unsaved assignments stay to be saved. I considered snapshotting and reapplying the main collection's changes around the refresh, but that would only work around a reload that should not happen. The working copy is the only thing the transfer touched on this path, so resetting only the working copy is the narrowest fix. What I still need to check is whether the transfer path writes anything into the main collection before the prompt appears. If it does, those edits would now survive a No. From the existing comment, it probably only edits the working copy, but I will read the code above this branch before relying on that. The Yes branch stays as it is.

The test sets up a historian tag FO-101, a second login "operator", and a committed grant for operator on FO-101. It opens window 230, starts assignment, selects the admin row and the FO-101 row, and assigns. At that point the main collection's `GetChanges()` should count one. It then hooks `Application.Idle` to drive the transfer dialog: choose operator as the from user and admin as the to user, press OK, and click No in the message box. After `barTransfer_Click` returns, the count must still be one, and `AssertNoFaults` must pass.

The interesting edge case is that the transfer targets the same user and tag as the pending assignment, which is where an overlap is most likely to break things. Cleanup runs in a finally block. It unhooks the idle handler, closes the view, marks the grant, login and historian rows for deletion, and commits each one to its own collection so later tests start clean.